Clean up how this extension filters project items and reads folder paths. Several methods that copy .cs and .resx items between folders, and the T4 template step that adds the template's partial-class code files, use static Enumerable.Where(...) calls wrapped around Enumerable.Cast(...). The folder lookup and folder-listing helpers cast a literal zero to short before passing it to get_FileNames. The code works but reads awkwardly and is inconsistent with the fluent LINQ used just below it. The goal is easier reading and maintenance with the same behaviour: the same items are selected and the same folders are matched.

In this file, the loops that pick out project items all do the same thing. They take a ProjectItems collection, which is a non-generic COM enumerable, turn it into an IEnumerable<ProjectItem> with Enumerable.Cast, and keep the items whose upper-cased Name ends with ".CS" or ".RESX". The filter is written as a static call, Enumerable.Where(Enumerable.Cast<ProjectItem>(...), item => ...). In the T4 template block, a fluent .Select that pulls each item's "FullPath" property follows right after it. The result mixes static and extension-method syntax inside one expression, and the predicate ends up buried at the end of a nested call.

Nothing is broken. This is readability only. Once Cast has produced a generic sequence, Where is available as an extension method, so I can write Enumerable.Cast<ProjectItem>(x).Where(...). That reads left to right and matches the .Select chained in the template loop. I'll keep Enumerable.Cast in its static form instead of calling .Cast on the collection directly. That keeps the edit small and stays consistent with the line below it, which still uses Enumerable.Cast<ProjectItem>(targetT4TemplateFile.ProjectItems). A bigger cleanup, such as a shared helper for "items with extension X", is tempting because the pattern repeats in the .cs-copy and .resx-copy methods. It would change how those methods are structured, though, and that goes beyond what I want here.

The second cleanup is get_FileNames((short)0) in the folder-matching helper and in the routine that builds the folder list. The parameter is a short, and C# implicitly converts a constant int literal to short when the value fits, so the cast adds nothing. Removing it leaves the same overload and the same argument. The comparison against folderName through CommonHelper.RelativePath, and the Kind check against the physical-folder GUID {6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}, stay as they are.

On edge cases: a Where used as an extension method runs the same way as the static call, so lazy evaluation and the order of items are the same. The predicates are copied as they stand, including the ToUpper().EndsWith comparisons, so which items match does not change. An empty collection still gives an empty loop. If a COM element is not a ProjectItem, Cast still throws exactly where it did before. In the template loop, any ProjectItem whose Properties.Item("FullPath") is missing would still fail inside the Select, the same as now. I'm leaving that behaviour alone.

Nothing else has to change. No signatures move, and the file still needs its existing System.Linq import for the extension method to resolve. That import is probably already present, given the .Select calls. Other files may call these same helpers, but the public surface does not change, so they need no edits.

For testing, the useful thing to pin down is equivalence. With a folder holding a mix of .cs, .resx and other files, including lower-case extensions, the copy methods should pick exactly the same items and copy them to the same targets as before. The T4 step should still add every missing partial-class .cs file under the target template. The folder lookup should still find a physical folder by its relative name and skip virtual folders. The folder list should contain the same names. Building against the EnvDTE interop confirms that get_FileNames accepts the plain literal.